Syncing a dealer's branch (sede) to the web database fails when any of its fields contains an apostrophe, which is common in Italian street, city and branch names such as "Via dell'Orto". These branches should sync with their text stored exactly as entered.

Right now the call to inserisci_sedi_concessionario is built by pasting id_conc_web and the ten branch fields (via, civico, cap, nome, città, provincia, tel, fax, email, ip) into one string. Each text field is wrapped in single quotes, and that string goes to dt.eseguiproceduraremoto on connDbWeb. A value with its own apostrophe ends the literal early. The statement then no longer parses, or the arguments shift, so the sede is not inserted. I could double the quotes in each value, but that is easy to forget for one field. The better fix is to send the values as parameters, @p0 through @p10, in the same order as now, so the text is never part of the SQL.

I plan to use esegui_locale, which takes a command string, a connection and the values. It is probably already used elsewhere here. Its name suggests a local database, so I need to confirm it runs on whatever connection it is given. I also need to confirm it does not close or dispose connDbWeb, because connDbWeb.Close() follows right after. id_conc_web is currently unquoted and will now go in as a typed parameter. The procedure should still get it as a number, and null or empty fields need checking too. A test should sync a sede whose via and nome contain apostrophes, then check that the row exists with those values unchanged.